The external preview test is flaky. It checks each newly started process's command line straight after clicking the menu item, but the player may not show its real command line yet. The test should wait a reasonable time for the player to appear instead of failing at random.

Right now the test clicks miExternalPreview and collects the processes that were not running before. It then asserts at once that one of them has a /proc/<id>/cmdline ending in g.Settings.ExternalPreview, a NUL, the script path and a NUL. A freshly forked child still shows its parent's command line until it execs the player. So if the check runs in that window, no match is found and the test fails, even though the preview did start correctly.

I'll poll instead. I'll re-read the cmdline of the started processes up to 100 times with a 100 ms sleep between tries, stop as soon as one matches, and then assert that a match was found. Given the Finally that kills the started processes, I'm probably better off refreshing only the cmdline and not the set of started processes. The expected ending stays exactly as it is now.